When a team with more than five hundred lines is loaded into the group editor, not every line shows its stored text. The line cap meant for user typing also blocks data loading. Loading should show every stored line, while typing stays capped.

In the line control, the cap runs whenever a row goes from empty to non-empty. The guard is `m_bPreEmpty && editorline != null`, and it then counts the valid data across the parent `GroupEditorControl`. When `setData` fills rows from a team, each row starts empty and gets content, so the same check fires. Once enough rows hold data, later rows are probably refused and stay blank or stale. Raising or removing the cap would break its purpose for typing. Instead I'll have the check skip when the row is being filled from data, using an `m_bFilling` state on the line control. That state must be set around the programmatic text assignment in the fill path and reliably cleared afterwards, and I still need to confirm where that happens. Edits to lines that already have content are still never blocked.

The test loads 501 lines into a 300×500 editor. The editor probably creates rows only for part of the data, so the test looks at each `GroupEditorLineControl` whose `IndexInParent` falls inside the content range. It asserts that at least one such row exists and that every one matches its stored content.